Saving a case filing attachment type appears to corrupt the data sent to the database. On both insert and edit, the first character of the built value, condition and edit lists seems to be lost. Records should be written exactly as entered.

Right now the insert path passes OpsOnFld, OpsVal and OpsOn to Utils.I, and the edit path passes OpsEdit to Utils.K. Each one is trimmed with Substring(2) to drop its leading separator, while LogSql has its first five characters cut before the "◙ 7 " marker is stripped. The likely cause is that OpsVal, OpsOn and OpsEdit start with a one-character separator, not a two-character one. If so, trimming two characters also eats the first real character. OpsOnFld probably does start with two characters, so it keeps Substring(2). I still need to confirm each accumulator's actual prefix where it is built before trusting this.

I'll fix this by making each trim match that string's real prefix length, not by rewriting how all the accumulators are built. Other models are getting the same kind of per-string offset fix. I also need to check that none of these strings can be empty when the calls run, because Substring(1) would still throw on an empty string. A test should insert and edit a type with one field and with several, and check that the first field's value and condition reach the database unchanged.